The bid-order screen is hard to read and maintain because every property access on its buttons and panels is wrapped in an explicit cast to the base control type, even though the fields can be used directly. The routines that switch between insert and edit buttons, and that move the user back to the insert panel once bidding is closed, are hardly readable. These should read as plain property accesses, matching the cleanup under way across the bidder client, with no change at all in what the screen shows or enables in any auction state.

SetInsertButtons shows btnInsertOrder and hides btnEditOrder and btnEditCancel. When stateAuction is 5, meaning bidding is closed, it disables btnInsertOrder. If pnlOrderInsert is not visible, it takes whichever of pnlCancelOrder, pnlEditOrder or pnlInsertOrder is visible and disables it, hides it and sets its Dock to None. It then enables and shows pnlOrderInsert and docks it with Fill. In every other state it just enables btnInsertOrder. SetEditButtons does the reverse of the button toggling. Every one of these reads and writes goes through a cast like ((Control)btnInsertOrder) before touching Visible, Enabled or Dock.

The casts add nothing I can see. These fields are WinForms buttons and panels, and those types are probably Control subclasses, so Visible, Enabled and Dock are reachable without any cast. The noise is thick enough that the three near-identical panel branches are hard to compare by eye, and that is where a mistake would hide. The click handlers elsewhere in the bidder client are getting the same treatment with their System.Windows.Forms.Control casts, and a redundant (double) cast inside AddMinutes is going too. So this is the same cleanup applied to these two methods. I will drop the casts and access the members directly, and change nothing else.

I could also fold the three branches into one helper that retires a given panel and brings up pnlOrderInsert. The duplication invites that. I am holding back because this pass is meant to be purely mechanical, with behaviour you can check line by line. Merging the branches would also change the structure under review. That can come later as a separate step.

The one real risk is member hiding. If any of these control types, perhaps a third-party or custom panel or button, declares its own Visible, Enabled or Dock with the new modifier, the cast currently forces binding to the base Control member. Removing it would silently bind to the derived one. I still need to check the declared types of btnInsertOrder, btnEditOrder, btnEditCancel, pnlOrderInsert, pnlCancelOrder, pnlEditOrder and pnlInsertOrder to confirm none of them hides these properties. If one does, I keep the cast for that field. The Korean comment marking state 5 and the order of the branches stay exactly as they are, so if more than one panel is visible, the first match still wins.

A test should pin the observable state, not the syntax. With stateAuction at 5 and each of the three panels visible in turn, btnInsertOrder should end up disabled. The previously visible panel should be disabled, hidden and set to Dock None. pnlOrderInsert should be enabled, visible and set to Dock Fill. With stateAuction at 5 and pnlOrderInsert already visible, nothing about the panels should change. With any other state, btnInsertOrder should be enabled and visible while the edit buttons are hidden. For SetEditButtons, the visibility of the three buttons should be the reverse. Running these checks before and after the cleanup and getting identical results is the evidence I want.